Currency changes made through the player-record update path, for both removing and granting currency, produce an add-currency world state change with no id. The loot and currency-pickup code already gives these events an id from the world engine. These two call sites need to give their events ids the same way, so every currency change event can be identified and tracked consistently.

Both branches compute a newAmount from prevAmount, one by subtracting currencyTypeToValue.Value and one by adding it. Each writes the amount through inventoryDb.SetCurrencyAmount and then pushes a WorldStateChangeAddCurrencyToUnit that carries only the handle, the currency type, the delta and the new total. The loot and currency-pickup paths pass a fifth argument, an id from the world engine's CreateWscId. Those callers are moving to the overload that takes typeof(WorldStateChangeAddCurrencyToUnit) instead of the generic form. So the events built here are the odd ones out, probably getting a default or empty id where the others get a real one.

No world engine is passed into this code directly, but playerRecordUpdateParams is already in scope and is handed to PlayerRecordHelper right after. So I'll read playerRecordUpdateParams.WorldEngine and call CreateWscId(typeof(WorldStateChangeAddCurrencyToUnit)), matching the form the other callers now use rather than the generic one. I need to check that WorldEngine is never null on the parameters built for this path. Elsewhere PlayerRecordUpdateParameters is gaining a fourth boolean argument, so I should confirm how these params are constructed. A test should deduct and grant currency and assert that each emitted event has a distinct, non-default id while the delta and new total stay correct.